If a save of the sync-folder update notice is cut short, it can leave an empty notice file behind. On the next login that broken file must not stop the notice from appearing or the shared folder from being recorded. This case has no test today, so a regression could go unnoticed; it needs coverage.

The existing tests in SyncTests check that a member logging in sees the FBSPROG0270 notice and that the shared folder stays in FBSPROG0270_NotificationData. None of them start from a damaged notice file. A zero-byte VELRINIXSyncFolderUpdateNoticeU.dat is what an interrupted write probably leaves. If loading it fails and that failure blocks the later save, the user loses the notice for good. Only a test changes here, so I am pinning behaviour the production code is expected to have rather than fixing it. If the test fails, the load/save path needs a look.

I follow the pattern of the neighbouring test. I create the empty file under ApplicationData in the "CALTEVEX east/FletsAzukeruPRO_Tool/mynumber" folder before any login runs. Then "tester" creates a folder, and "mynumber" logs in through StartTests.TypeAndLogIn. Once m_frmProg0270 is visible, I reload the data. I assert that Load returns 0 and that UpdateFolderDictionary contains the new fileId, which proves the empty file was overwritten with real content. StartTests probably handles cleanup of that directory, but I should confirm it.